On 64-bit Windows, a 32-bit build of the dictionary app reports the OS as 32-bit, because it only sees the process's own architecture. The architecture check should report the real operating system bitness, even when the app runs under WOW64.

Both GetOSArchitecture and the static GetOSArchitecture2 read only PROCESSOR_ARCHITECTURE. They return 32 when it is empty or starts with "x86" (case-insensitive, first three characters), and 64 otherwise. Under WOW64, Windows sets PROCESSOR_ARCHITECTURE to x86 for the 32-bit process. The native value goes in PROCESSOR_ARCHITEW6432, which is set only in that case. So a 32-bit process on a 64-bit OS wrongly gets 32.

The fix is to read PROCESSOR_ARCHITEW6432 first and fall back to PROCESSOR_ARCHITECTURE with the null-coalescing operator. The comparison logic stays as it is. I could switch to Environment.Is64BitOperatingSystem, but that depends on the framework version, and keeping the environment-variable approach changes less. Both methods have the same bug, so both need the same edit. Whatever depends on the returned value, probably path or library selection, still needs a look.

Cases worth testing:
- When PROCESSOR_ARCHITEW6432 is AMD64 and PROCESSOR_ARCHITECTURE is x86, the result is 64.
- When only PROCESSOR_ARCHITECTURE is set, behaviour is unchanged.
- When neither is set, the result is 32.